The export manager's events give subscribers too little information. The progress event carries only the count of exported tiles, so the UI cannot show a percentage or "n of total". The end event carries nothing, so a caller cannot tell whether the export succeeded, failed or was stopped by the user, or how many tiles were written. The progress and end notifications should carry the total tile count, whether the run failed, and how many tiles were completed. That way the user sees accurate progress and a truthful final status.

Today the manager wraps the exporter's progress callback and raises ExportProgressEvent(progress) with the single count. It raises ExportEndEvent() with no arguments in several places: after a Multi run finishes on the worker thread, in the cleanup after an exception when the worker dies, and in the completion branch for both Rectify and Multi, for Multi after the optional ExportMergeClip step. The exporter already tracks what the UI needs. TotalCount is the number of downloaded tiles in the selected levels. CompletedCount and Failed are both read thread-safely, and Failed also covers a user stop through StopType.ByUserStop. So the data exists, but the events drop it.

I want the event signatures to carry it. Progress becomes (progress, exporter.TotalCount). End becomes (exporter.Failed, exporter.CompletedCount). I considered having subscribers query the exporter directly, but the manager owns the exporter and raises the events from a background thread. Passing the values along is simpler and avoids callers reaching into state. Every ExportEndEvent call site has to change, including the one in the exception path. There Failed should probably be true, but I still need to check that the exporter sets its failed flag on every error before that handler runs.

The delegate or event type declarations and every subscriber, probably in the UI forms, must be updated to the new parameters. Some usings here are no longer needed and can go. Tests should pin down three things. A completed Multi export reports Failed false with CompletedCount equal to the exported tiles. A user stop reports Failed true. Progress events carry a TotalCount that is stable across the run. The end event should fire once per run, not twice when the worker dies.